Camp management from the main screen does not work in the Game scene we play the game in. A player cannot place an interior, remove a cat in edit mode, change or upgrade a toy, feed a snack, or use goods and totems. Those panels and their list elements are either missing from the scene or have nothing wired to their buttons. Many panels nearby are also bare: shop, event shop, letters, coupons, info and mastery, menu and help, the palace fortune, the research tap areas and the boss grounds. Their components expect children that are not there. Camp management needs to be playable end to end, with scripted tests.

Today the scene lists for "Game" hold little more than bare components. UI has only a moveCampButton. ResearchResult, StatusBar, LevelupPopup, GoodsInventory, ShopUI, EventUI and MasteryDeveloperUI are empty roots. EditCampPointUI keeps its eight cat buttons directly under catButtonRoot. Bind wires the bottom tabs, the map, moving camp, the area points, buying a camp, the fuel ad, and the mini game with its catnip tools. Nothing else listens. A saved scene would carry each button's persistent onClick calls, but these roots carry none. So every button the camp panels depend on is dead, or missing entirely, and components whose Awake or Start reach for their children have nothing to find.

The fix has two halves. First, each root gets the children its component's serialized fields point at. I set those references explicitly by path with Set wherever a field names a nested object: the cat button root under campButtons, ResourceViewer's event money, the research tool's background and item tools, and the goods slots' lock price. Second, Bind attaches the calls a saved scene would hold. Where a button only ever calls one method on its own root, I use Set("Button.m_OnClick", ...) on the button itself, as with the support box present and the reward popup. The camp-specific wiring goes in its own BindCamp. Scenes is growing, so I make it partial and put the shop group and the progression group (quests, info, mastery, menu, help) in their own files. Each of those files has a panel builder and a bind step. This file stays the place where the scene is assembled.

Timing is the subtle part. Interior, snack, goods and totem elements are created in their panels' Start, so they do not exist when sceneLoaded fires. I run a coroutine on GameManager.inst that waits two frames and then gives each element a click. The toy list is only built when the toy panel first opens. For toys I hook ToyDetailViewButton and bind there, and I skip any ToyElement that already has a Button so that reopening the panel does not stack listeners. The Click helper reuses an existing Button, or adds one, because the element prefabs carry a button.

Several ordering and placement details matter. SpriteChanger's owners use its renderer in their own Awake, so SpriteChanger has to wake first. I add it to EngineHost.earlyScripts, the same way the project's execution order would. Puzzle2048 reads drags in camera world space, so the mini-game panel moves onto its own ScreenSpaceCamera canvas, and Bind sets that canvas's worldCamera to Camera.main. In the research tool, each touch area's id is its sibling index. The tool's only children are therefore the 17 areas, and the background and item tools sit inside area 0. ResearchResult and MenuUI stay under UI's parent, where UI.DisableAll looks for them. The gacha buttons come from GachaKind up to Cnt, and each one passes its own kind to Gacha.OnClick.

More of the map has to exist too. The quest shortcuts and boss flows need their area points, so I add the special areas and the boss areas laid out in rows. AreaManager needs the topographies for the mole holes and the opera curtains. BuyCampDetailView needs its images with sprite changers. The other two partial files also need the clickable set, so that list elements are not bound twice.

Tests should drive a real player past the opening and exercise the camp flows. Interiors and goods are locked for a new player, so one setup restores a save through the game's own "recover" response with UI_Interior and UI_Item unlocked. The tests should pin down that an interior bought through the server gets placed, that edit mode removes a cat, that toys change and upgrade after the panel opens, that snacks and goods respond after the two-frame delay, and that the totem slots and tabs react.